Pooled effects called through eff_manager do not play. The pool holds one effect, and slot 0 is kept for the loop effect, so a non-loop call, whose search starts at index 1, never finds a slot. Even where an effect does play, the frame text named in the call is loaded but never reaches the effect, so it has no frames to run. Non-loop effects should get pooled slots and play the frames named by txt_name. Callers that don't care about direction should not have to pass it.

Right now eff_max is 1, and the non-loop search in call_effect starts at index 1, so it never finds a slot. That matches the current comment. change_effect sets the sub_object's material texture from the plan_effect/c1/c2/c3/c4 path. It also loads the TextAsset from the same folder, but then drops it, so ani_frame_data on the effect script is never set. I'll raise eff_max to 10. That keeps slot 0 for the loop effect and gives the non-loop search indices 1 and up. In change_effect, I'll split txt.text on '\n' into ani_frame_data, the same way the comet control and Deff_play's reset now turn text into frames, one line each.

One edge case: a trailing newline leaves an empty last frame. The reset in the effect's play script probably takes ani_total from ani_frame_data.Length, so that empty line would count, and it's worth checking. A missing text asset now throws when .text is read, where before it was silently ignored. I'll also default direction to 1 on call_effect, so existing call sites stay valid and callers that don't care can leave it off. The pool's instantiation code probably has to cover all ten slots, and that still needs a look. A test should check two things: a non-loop call_effect finds a free slot at index 1 or higher, and the effect's ani_frame_data matches the lines of the named text asset.